When a digest is worn in the soul panel, or a soul is moved onto the worn slot, the row is saved but the character's stats do not change until the next login. Wearing or removing a digest should change the stats at once, exactly as at login.

The save routine in SoulControl builds the digest id string, stores it in ic.EquepPetStr and writes the soul@digests text to the EquipItemSoul row. It never touches ic.soulEqueps and never recomputes equipment stats. At login, SetEquepSoulItem and GetPersonEquipment fill those slots and sum their stats, so worn items only count after a restart. That is the cause. I'd rather not add a separate stat delta on each drop handler, because that could drift from the login path. At the end of the save, I'll copy what is worn into ic.soulEqueps and then call ic.GetPersonEquipment(). That is the same total the login path computes. Indices 0 to 5 take each EquepDigestIT[i].inv, capped at both digests.Length and 6. Slot 6 takes the worn soul's inv. Empty slots become null.

The test needs a worn soul and then a digest (7005110000) dropped onto the first digest slot. The row should read 7103110000@7005110000#0#0#0#0#0, and EquipStatus[0] should go up by 5, which is level 5 × quality 1 on attack. After the digest is dragged back to the bag, both the row and attack should return to their earlier values. The soul level assertion stays as it is.